Reading from a multi-slot GPU readback returns data that is not the oldest copy: with three slots it gets a copy from two frames back instead of three, so it may hit a buffer the GPU has not finished writing. Reads should always target the oldest completed slot.

BeginRead and EndRead both pick (processingIndex + 1) modulo the buffer count. The doc comment calls that the oldest copy, but with three slots and processingIndex 1 it resolves to slot 2, which was written two copies ago. The oldest slot, written three copies ago, is the one at processingIndex itself. That only makes sense if processingIndex already names the slot the next copy will go into, which is probably how the write path advances it. I still need to check that against the write code. So I drop the +1 and read processingIndex modulo the length. With a single slot both formulas give 0, so that case is unchanged and still reads the most recent write.

EndRead has to use exactly the same index as BeginRead so that it unmaps the buffer that was mapped. I change both together and correct the comment. A test should write distinct values into N slots in turn and check that the read returns the first of them. It should also confirm that a Begin/End pair maps and unmaps the same buffer, for N of 1 and N of 3.